UISingleLineCenter carries its own copy of the panel-moving logic from UICenterOnGridChild. That logic moves the parent panel and shifts its clip range the other way. The two copies can drift apart. Both components should move panels in exactly the same way, and that behaviour should live in one place.

Right now UISingleLineCenter.MovePanel takes transform.parent and works out the offset from its localPosition. It sets the new position, and if the parent has a UIPanel it subtracts the offset's x and y from clipRange, so the visible window stays put. UICenterOnGridChild has an identical private method. Any fix to one copy would have to be remembered in the other. I'll make the UICenterOnGridChild version a public static method that takes the panel Transform as a parameter. Its instance MovePanel then just forwards transform.parent to it.

UISingleLineCenter.MovePanel becomes a one-line call to UICenterOnGridChild.MovePanel(transform.parent, NewPos). I'm keeping the private wrapper so the callers inside this class don't change. The case of a parent without a UIPanel stays the same: the panel still moves, just without any clip adjustment. A test should check that after the move the panel's localPosition equals the target. It should also check that clipRange x and y moved by the negated offset, for both components.